The database editor part does not build. In this document class, `Path` no longer means the file-system helper, so checking for the compiled custom-logic DLL breaks. The driver-status refresh before each update also calls a method the class apparently doesn't provide. Both should work again without changing behaviour.

When the document loads, its units are recompiled unless we are at runtime and SmartView.CustomLogic.<Name>.dll already exists in Folder. Before every status update, driver status is loaded, and the change is dropped silently if driverStatus stays null. The class is partial, and documents carry a Path property (DBEditor sets document.Path), so a bare `Path.Combine` probably binds to that string member instead of System.IO.Path. I will write out System.IO.Path in full, which matches the channel-name code in the other DBDocument pieces. A using alias would also work, but it would differ from those files. The DLL path must stay exactly the same: Folder combined with "SmartView.CustomLogic." plus Name, with ".dll" appended afterwards.

The status refresh calls LoadDriverStatus, which probably doesn't exist under that name. InitStatus appears to be the method that fills driverStatus, though I still need to confirm it does only that and has no other side effects. A test should pin down three things. First, at runtime an existing DLL is reused and not recompiled. Second, a missing DLL, or editing mode, triggers Compile(false). Third, a null driverStatus still drops the update without an error.